When the screen-definition settings file for frmSK0550 cannot be opened (missing, locked, bad path), the form crashes with an unhandled exception. Instead it should show the existing "運用設定情報の取得エラー / プログラムを終了します" message and exit cleanly, as it does for other read failures.

Right now the StreamReader on strFilePathName is created before the Try block, so if the file is missing, locked or the path is invalid, the exception happens outside the handler. The user never gets the settings-error message. Only failures in deserializing or later steps reach the Catch, which closes sr, shows the message and ends the program.

I'll declare sr as Nothing and move its construction inside the Try, so opening the file goes through the same error path as the rest. Once the open can fail inside the Try, sr may still be Nothing in the Catch, so the unconditional sr.Close() there needs a Nothing check. Otherwise it would throw a NullReferenceException of its own. A Using block or Finally would also work. But the success path already closes sr explicitly, and this keeps the current flow. A test should point strFilePathName at a file that doesn't exist and check that the error message appears rather than an unhandled exception. It should also check that a malformed XML file still gets the same message.